Several XML doc comments on the RFSigGen interface in the NationalInstruments.InstrumentFramework.RFSigGen namespace contain small grammar and spelling mistakes: "a the attribute value", "a integer attribute", and "with in the session push mode". These show up in IntelliSense and in generated API documentation, so they read as sloppy to anyone using the interface. The wording should be corrected without changing what the comments mean.

The interface carries documentation comments that developers see when they call its methods. Three of them have typos. The summary for the "authored by the user" check says "indicating that a the attribute value", with a leftover article. The integer setter's summary says "a integer attribute" where it needs "an". The activeSources parameter of ShouldStartAfterMonitorModeChange says "with in" where it means "within". None of this affects behaviour. It only affects how the generated docs and tooltips read.

My plan is to fix just these three phrases and leave each sentence otherwise as written. I'm not taking the chance to reword the neighbouring text, such as "or has not default value" or "have output enabled", because that turns a typo pass into an editorial rewrite that needs its own review. Signatures, attribute IDs and parameter names stay as they are. Since these are comments only, there is nothing for a test to pin down. A normal build that still produces the XML documentation file is enough to confirm nothing broke.